In the IO wizards (analog input, digital input, frequency input, power output), opening the pin selector and pressing Cancel wipes the pin that was already chosen and resets it to "0". Cancel should leave the existing pin untouched. Only Clear Pin should unset the pin.

Today the handler applies the chosen pin when the selector returns OK with a non-null SelectedPin. Its fallback branch runs whenever SelectedPin is null. A Cancel leaves SelectedPin null, so Cancel falls into that branch and sets SourcePin to "0", despite the comment claiming nothing changes. Clear Pin also answers OK with no pin, which is the only case that should reset. So the fallback has to key on the dialog result being OK rather than on SelectedPin being null. That lets Cancel fall through and do nothing. I could test for Cancel explicitly, but any other non-OK close should also leave the pin alone, so requiring OK is the narrower condition.

The same pattern exists in the digital input, frequency input and power output wizards, and each needs the same fix and corrected comments. Tests should pin down two things. First, in each wizard, Select Pin then Cancel keeps the earlier pin, and Create succeeds without another modal (probably a no-pin warning) appearing. Second, the selector's Clear Pin returns OK with a null SelectedPin.